When a reel item's or an effect's highlight ends, the code detaches every child of the object, not only its own overlay, so other children such as a frame fall off. A second runEffect also leaves the earlier overlay behind. Only the overlay should go away.

Right now Item.stopEffect calls transform.DetachChildren() before destroying cover. That unparents every child of the item, not just the overlay it created, and any other child stays detached. The existing comment even admits it. Effect.stopEffect does the same thing. runEffect also assigns a new cover without checking for an old one, so calling it twice orphans the first overlay. My fix is to unparent only cover, with cover.transform.SetParent(null), and then destroy it. I still unparent it first because Destroy takes effect at the end of the frame, and until then the overlay would count as a child. In both runEffect methods I remove an existing cover first.

Edge cases: stopEffect being called twice. The early return above the detach probably handles a missing cover in Item, but that still needs a look. Effect already guards with if (cover). The Reel gap calculation is being changed in the same pass to read items[1]. A test should run and stop an effect on objects that have a "frame" child, call stopEffect twice, advance a frame, and check that "frame" is the only child left.